There are two problems with settings and data access. First, collecting the characters of the language files wipes out the texts of the current language. After switching to German, lookups no longer return the German strings. A short record in a language file can also crash the loader. Second, development builds read and write the production DynamoDB user table, so registering a push device while testing changes production data. I want the current language's texts to survive character collection. I want development builds to stay off the production tables. Both need tests in the settings suite.

Today TextManager.getCharacters loads a file into the shared TextManager.Instance.textTable. It clears that table first and then refills it, so after character collection the table holds the last file read, not the current language. In the language-switch test, GetText("shop_headline_EnergyRefresh") therefore probably stops giving "Energiepaket" once getAllCharacters runs. The fix is to give getCharacters a local Hashtable that is thrown away afterwards. I could save and restore the shared table instead, but that is clumsier. In both loaders, a record with fewer than three tab fields throws an IndexOutOfRangeException on entries[1] or entries[2]. I'll skip those records in both places.

GeneralConfig.getTableName always puts "prod_" in front of the name and ignores ServerEnvironment. Development builds send their REST calls to the development server, so their Dynamo tables should match. I'll pick "dev_" when Config.Instance.ServerEnvironment is Development and keep "prod_" otherwise. Any callers that really need the production table from a development build still need a look, since this changes what DYNAMO_TABLE_QE_USER points to in those builds.

For the tests, the language test should check, after the switch to de_DE, that getAllCharacters contains "ü" and that GetText still returns "Energiepaket". The push test already reads devices through the Devices helper. I'll give the helper an optional table name that defaults to GeneralConfig.DYNAMO_TABLE_QE_USER. The test should then check that the device ends up in the configured table and that "prod_qe_user" stays empty. That relies on the scene's Config being a development build.